ItemInventory's add, remove and quantity methods each copy the incoming nameID into a throwaway local before using it. GetItemQuantity also casts a value that is already an int back to int. This noise makes these small lookups harder to read. The cleanup is part of a wider tidy-up of redundant code across scripts. The methods should read plainly and behave exactly as they do now.

AddItem, RemoveItem and GetItemQuantity each open by assigning nameID to a local targetName. Every dictionary access and the RemoveItem error message then use that copy. Nothing ever reassigns targetName, so the local is pure indirection. I'll use nameID directly in all three methods. In GetItemQuantity, dict_playerItem[...] is cast with (int) before returning. AddItem adds an int addNum to those values, and RemoveItem feeds them to Mathf.Max alongside an int, which probably means the dictionary stores ints and the cast does nothing. I should confirm the dictionary's declared type before dropping the cast.

Behaviour must stay identical. AddItem still increments an existing key or adds a new one. RemoveItem still clamps at zero and keeps the key at 0, as its comment says, and it still logs "ERROR:: not item key to remove:" followed by the name for a missing key. This is the same kind of redundancy cleanup going on elsewhere, such as an unused PlayerControl local and a needless base. qualifier. A test should check adding to new and existing keys, removing past zero giving 0 with the key still present, and the quantity returned for a known key.